Opening a project file such as arm.mtnx on a machine whose locale uses a comma as the decimal mark misreads decimal values. For example, a flow speed of 1.5 or a weight of 0.5 loads wrong. Values in the file always use decimal points, so loading should give the same numbers whatever the system culture is.

Motion2 parses pose angles and weight-group values with a plain float.Parse, which follows CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator, so "1.5" is not read as one and a half. It either throws or comes back as a different number. Under an English culture everything works, which probably explains why nobody caught it. I plan to parse with CultureInfo.InvariantCulture. Before parsing I also replace any comma with a point, so a file that was already saved with commas still loads. That only holds up if a value never contains a comma as a thousands separator. These fields are space-separated lists of small floats, so that seems fine. The mainSpeed values the test checks are probably parsed somewhere else, and that code still needs a look for the same fix.

The test goes into the existing project-file test. It switches CurrentCulture to de-DE, opens arm.mtnx, and restores the old culture in a finally block so later tests are unaffected. Then it asserts that the flow's unit mainSpeeds are 1 and 1.5 and that the third weight group holds 1 and 0.5. It ends with the usual no-exceptions check.